The network tests leave three edge cases unchecked. A join refused because the game is no longer available should not later fire a join timeout over the browser. The debugging panel, once closed and opened again, should still show the saved Photon type, database mode and port. Scrapping a pilot's first ship should keep the second chosen ship selected at its new index, and a pilot with an empty hangar should sync without trouble. Each of these should be covered so it cannot regress unnoticed.

Today the join test clicks Join on a server that has gone away, checks the "The game is not available anymore" message and that the browser stays visible, and then moves straight on. Nothing confirms that the refused join leaves no pending timer. If one was started, the timeout could replace the message or close the browser several seconds later. I will advance the host by 501 frames, which I take to cover the 10 s a join may take, and check that the message and browser are unchanged.

For the debugging panel, the test saves Dev mode and port 8081 through OnSaveConfigPressed and checks the globals. It never reopens the panel, so a panel that re-reads stale or default values on display would go unnoticed. Calling ToggleDisplay twice and asserting that photonType.selection is "Network" and that Global.CurrentDBMode and Global.OnlineBDAccessPort still hold Dev and "8081" pins that down. I assume photonType is the dropdown already set up earlier in that test.

For the hangar, ChosenShipsIndex is { 0, 1 } after ConvertShipIDToChosenShip. Removing ship 0 should clear the first slot to -1 and shift the second to 0, because indices shift down. A second PlayerSystem on a new GameObject then syncs the string that ShipsInfoToString builds from an empty array, using the SyncShips overload with two -1 arguments, and its PlayerShipsHangar must be empty. I need to check that this overload and RemoveShipAt exist with those signatures. If any of these assertions fail, the game code needs fixing.